The player data view-model classes are hard to read and maintain because several property backing fields carry short, opaque names such as nlp, nlq, nlr, nls and nlt. Nothing in them says which property they back. Reviewers and anyone debugging bindings have to trace each getter to work out what a field holds, and that makes mistakes easy when editing setters. I want every such field named after the property it backs, following the underscore-prefixed convention already used by neighbouring fields. Public property names and change-notification behaviour must stay exactly as they are.

In this part of the class, each public property (contentMeta, languageDetectionState, languageDetectionAPIInstalledState, textLanguageDetectionAPIInstalledState, audioWaveformLoadingData) reads and writes a private field with an unclear short name. Each setter returns early when the new value equals the stored one (using ==, Object.Equals or object.Equals), and otherwise stores the value and calls OnPropertyChanged with the property's name as a string literal. Many surrounding fields already follow the _camelCase pattern, for example _currentAssetMetadata and _audioChannelsInfo. That makes these few stand out and hides what they mean.

The fix is a plain rename: each field gets the property's name with a leading underscore. The class is partial and spread over several files. The field behind contentMeta is declared in another part, so that declaration has to be renamed together with these accessors, and the same goes for the sibling fields in the other parts. I have to pick names that do not collide with fields that already exist in other parts. There is already a _detectionState and a _detectionAPIInstalledState, so I use the full property-derived names such as _languageDetectionState and _languageDetectionAPIInstalledState rather than shortening them. I am deliberately leaving the string literals passed to OnPropertyChanged as they are. Switching them to nameof, as some other parts already do, would be a separate change and would make this one harder to review.

The equality checks, the early returns and the notified property names must stay exactly as they are, so that bindings see identical behaviour. Bindings go through the public properties, so they should be unaffected. I still need to search the project for any reflection or serialization that looks up private fields by name, and for any other use of the old names, because the compiler will not catch string-based lookups.

Tests should confirm that behaviour has not changed. Setting each property to a new value should raise PropertyChanged once, with the expected name, and the getter should then return that value. Setting the same value again should raise nothing. For languageDetectionState that means the == comparison, and for the installed-state properties it means object.Equals.